When a gyrometer test attempt times out, its window closes but the device keeps being read in the background. If the host stays open and the device is moved afterwards, the static TestPassed result can flip to passed for an attempt that already failed. Once the window is closed, however that happens, it should take no more readings, so a failed attempt stays failed.

The form builds a DispatcherTimer in its constructor that calls DisplayCurrentReading at the report interval. run() blocks on ShowDialog until the form closes, either because every direction passed or because the timeout ran out. Nothing stops that timer when the form goes away. The Dispatcher probably keeps it alive, so whenever the host serves the Dispatcher between attempts, readings keep arriving. Past the thresholds, they mark directions passed and can set GyrometerTest.TestPassed.

I will stop the timer in a FormClosed handler instead of in the timeout path, because that one place covers every way the form can close. ShowDialog does not dispose the form, so I will also dispose it once it returns. The HostTests summary says the reading timer outlives a run, and it has to stop saying so. The test sets TimeOut to 0 and expects run() to throw a CDMException. It then writes -80 and 80 readings to the reading file, pumps a DispatcherFrame for 300 ms after each, and asserts that TestPassed is still false.